Tidy two small spots in the main window code without changing behaviour. The banner picture load holds the decoded image in a throwaway local before assigning it. The screen picker menu copies each loop variable into a second local. Both add noise for readers.

In the banner loading path, the code awaits `Task.Run(() => Library.Decode(file, 1600))`, stores the result in a local `source`, and then assigns it to `BannerImage.ImageSource`. Nothing else reads that local, so I can assign the awaited result straight to the property. The await still completes before the assignment and before the opacity animation starts, so the fade from 0.35 to 1 over 500 ms still runs on an image that is already set, and any exception still lands in the same try block.

In the preview screen menu, the `foreach` over `_screens` copies `s` into `screen` so each lambda keeps its own screen. In C# since version 5, a `foreach` variable is fresh on every pass, so that copy does nothing. I rename the loop variable to `screen` and drop the copy. Each menu item should still set `_targetScreen` and the label for its own screen. A quick manual check should confirm that picking screen N shows "Screen N" and not the last screen.